Running the program under Mono on a non-Windows system breaks file handling. The paths are built with backslashes, so existence checks fail. Replay of a zipped test file does not clear or find its earlier extraction, and picking a replay file moves the working directory, which the configuration lookups depend on. Replay and the configuration and report loading should work there as they do on Windows.

The replay path arrives as globalVar.sReplayFilePathFname and globalVar.sReplayFilePath, and elsewhere paths are built by concatenating fragments such as "Configurations\\System\\Misc\\". On Windows the backslashes are separators. Under Mono on Unix they are ordinary filename characters, so File.Exists, File.Delete, Directory.Exists and Directory.EnumerateFiles look for names that do not exist. The deletion before UnZipRawAsciiFile then does nothing, and ZipFile.ExtractToDirectory throws because the target file is already there. The cleanup of .Asc files in a "ZippedData" folder is skipped. Separately, OpenFileDialog can leave the working directory at the chosen folder. Every relative configuration lookup would then resolve against the wrong place, so I set RestoreDirectory.

I convert backslashes to forward slashes only where a path reaches the file system. The stored globals stay as they are, so the "ZippedData" check and any other string handling keep behaving the same. Windows accepts forward slashes, so it is not affected. Changing how paths are composed everywhere would be a much wider edit. The same conversion is needed at the File.Exists checks for the demo file, audio, voltage/frequency and flicker settings, OEM commands, misc settings and report templates. A test should start the main window, replay a zipped file twice through the menu and Start, and expect the "Test Result" banner both times.